In the item list form (titled "Závitníky"), the lambdas that handle the grid's cell double-click and the form's Load event name their parameters `a` and `k`. These names hide what the arguments are, so code like `k.RowIndex` is hard to read. The handlers should use the usual `sender` and `e` names, with behaviour unchanged.

Two inline handlers in the form's setup code take `(object a, ... k)`. In the `ItemsGrid.CellDoubleClick` lambda, `k` is the `DataGridViewCellEventArgs`. The lambda returns early when `k.RowIndex < 0`, which covers header clicks. Otherwise it sets `DialogResult` to OK and closes the form. The `Load` lambda takes `(object a, System.EventArgs k)` and copies grid settings such as `UseBorderSelectedRow` and `UseAlternateRowsCellsStyle` from `tpv.AppSettings`. The single-letter names carry no meaning and differ from the standard WinForms `sender`/`e` convention, so readers have to stop and work out what they are.

I'll rename both parameter pairs to `sender` and `e` and update the one use of the event args, the `RowIndex` check. That check must stay `< 0`. Before settling on `e`, I need to make sure nothing enclosing these lambdas already declares a `sender` or `e`, because that would be a shadowing compile error. The logic doesn't change, so the tests only need to show that it still holds: double-clicking a header row leaves the form open, double-clicking a data row closes it with OK, and Load still applies the settings.